The null guard in FTUEDisableShopBack is cluttered with redundant (Object) casts on every comparison, which makes a simple "manager, menu controller or social button controller missing" check hard to read. It should read plainly while keeping the same early-return behaviour, including Unity's destroyed-object check.

Right now the guard casts RainierManager.instance, its _mainMenuController and socialScreenbuttonController to Object before each comparison with null. It returns early if any of them is missing, so OnlyAllowHome and the other nav calls only run when all three exist. The casts make the line long and noisy. The same redundant-cast cleanup is happening in nearby FTUE and deck code, such as the HUBScreenController cast in FTUEDeckIndicator.

I want to drop the casts and compare each reference to null directly. This only works if each static type derives from UnityEngine.Object. Then the inherited == and != operators still apply, and a destroyed component still compares equal to null, so the comment about the destroyed-object check stays true. I still need to confirm that RainierManager, the menu controller and the social button controller are all Unity objects. If any is a plain class, the check becomes a reference check and no longer catches destroyed objects. A test should confirm that the early return still happens when a controller has been destroyed but its reference is still set.